The medic's patient detail screen shows the monthly mood average rounded down to a whole number. Ratings of 4, 4 and 5 come out as 4 instead of 4.33. The average should keep its fractional part so doctors see the patient's real mood trend.

In the medic view, the mood mean is computed as `mean = tot / count` inside the `count != 0` guard. Both `tot` and `count` are ints, so the division is integer division, and it truncates before the result lands in the float `mean`. The existing comment even admits this. The fix is to cast `tot` to float before dividing. That promotes the division to floating point. Changing the types of `tot` or `count` themselves would be broader and would touch the accumulation code, so I'll avoid it. The zero-count guard stays as it is, so an empty month still yields 0. I'll also update the comment to describe the new behaviour.

For the test, the Maria Rossi UI test should also wait for `moodMonthLabel` to read "4.5". That pins down a non-integer average reaching the label. It probably depends on the seeded mood data and on how the label formats the float, which I should check.